Service lines do not count toward their documents the way labor and material lines do. When I add a service line to a service order, proposal or recurring agreement, its charge is not worked out from quantity and retail. No order detail row appears for it, and the document's Service and Total figures stay where they were. As a result, invoices built from an order leave the service charge out: full, partial, combined and processed conversions all do. Service lines should total themselves, appear as detail lines, roll into their document and be invoiced like everything else. They should also respect SLA coverage.

The conversion tests build their fixtures by hand today. The service order inserts an OrderServices row with TotalCharge already filled in and an OrderDetail row pointing back at it through DetailUID. The proposal does the same with PropServices and PropDetail. Even with all that scaffolding, the expected invoice total for S1 is 560. That is 8 hours at 60 plus 3 gadgets at 20 plus 20 freight, so the 30 checkup never reaches the Service header or the invoice. Service lines are inert rows. Nothing derives their totals, creates their detail rows or rolls them up.

Labor and materials already have this behaviour through the OrderTask and OrderMat logic, so I want service lines to get the same treatment for orders, proposals and recurring documents. I could keep asking callers and fixtures to write TotalCharge and the detail row themselves. That is exactly what leaves the header totals wrong, and it duplicates work the database should own. Making the service-line logic maintain TotalRetail and TotalProfit keeps one source of truth. It should also insert, update and delete the matching detail row (ItemTypeCode 2) and recompute the parent's Service and Total.

Once that exists, the fixtures should shrink to what a real user supplies: UID, order keys, Quantity, Retail and ServiceDesc. If I left the hand-made detail rows in, they would probably collide with or duplicate the ones the new logic creates. The expectations then move by the checkup's 30. The order total and the processed InvoicedAmt go to 590. The mailed invoice balance goes to 590, and the sum across the two partial invoices also ends at 590. The combined invoice goes from 740 to 770. The OrderInvLink count of 3 for the converted invoice stays as it is, since that count already assumed a service detail line was present. The 50% partial invoice should now carry 15 in its Service column next to 240 labor, 30 materials and 10 freight. So I'll select that column and assert it.

There are several edge cases. Changing Quantity must recompute the line, the detail TotalPrice and the header. In the new test, 2 at 70 is 140, and 3 gives 210, for both OrderServices and PropServices. Deleting service lines must drop their detail rows and bring Total and Service back to 0, including on the recurring side. Proposals and recurring documents need their Service column fed too, not just service orders. The SLA case needs care. An SLA category set up as in the new test is expected to zero the service line's retail, detail price and header Service. It also has to keep TotalCost, so CostService still reads 50. InitializeSLA probably needs to reach service lines as it already does labor and materials, and I still need to check how it reads the Services flag.

Beyond the service-line logic itself, the conversion and partial-invoice procedures probably already walk OrderDetail generically. If so, they should pick up the service amount once the detail row exists. I still need to confirm that CreateInvoiceFromOrder writes the Service column for partial percentages rather than only Labor and Materials. The test class comment in the materials tests should mention the services source as well.

The tests should pin down several things. The converted totals must include services. The 15 partial Service figure must appear. Line, detail and header totals must agree after inserts, quantity updates and deletes across all three document types. SLA coverage must zero the charge while keeping the cost.